Since the move to DockPanelSuite 3.x, the main view's dock panels (dockPanel1 and dockPanel) render with no docked content. The panels need to show their docked windows again, keep the tab and gradient styling set in the designer, and avoid adding a theme package.

In the designer-generated initialization, each dock panel builds a DockPanelSkin with its strip gradients and then assigns it directly. dockPanel1 gets dockPanelSkin2 and dockPanel gets dockPanelSkin3, both through the Skin property. In 3.x the theme drives rendering, and the built-in default theme shows no content. So setting only the skin leaves the panels empty. The obvious fix is a theme package such as VS2015, but we use none, and that would also throw away the designer's skin. Instead, I will add a small ThemeBase subclass that takes the skin and copies every factory from a throwaway DockPanel's own Theme.Extender. The throwaway panel is disposed once the copy is done.

Both panels then set Theme to a new instance wrapping their own skin, so each keeps its own styling. Designer files can be regenerated, and the designer may not serialize Theme the same way, so this needs a look after future designer edits. Other forms that still assign Skin probably need the same treatment and are worth checking. A test should confirm that both panels show docked content, that tab gradients still match the designer values, and that floating and auto-hide windows still work.